Several data-access classes, dPhotoSignUploadReq's GetRecord among them, each build a DataTable from a parameterised command by creating and filling a provider data adapter inline. The copies drift; for example, dinsurancecontrol wraps its fill in its own cnClose. Filling a table from a command should behave the same everywhere and live in one place.

Right now GetRecord in dPhotoSignUploadReq returns early through OpenDataTable when a raw sQuery is given. Otherwise it builds a command filtered on @Auto and news up a DataTable named after TableName. It then gets a DbDataAdapter from DbProviderFactories for the command's connection, sets SelectCommand and fills the table. dPensionMaster, dinsurancecontrol and MsgMstData repeat that same adapter block almost word for word. The only difference is whether cnClose is called around it, which is how the copies have already started to diverge.

I'll route all of them through a shared OpenCommandTable(cmd, TableName) helper next to OpenDataTable. The helper needs to keep the table name and use the command's own connection factory. I still need to check how connection closing works: this method already has a Finally block, but dinsurancecontrol relied on its inline cnClose, so the helper should probably close the connection itself. A test should confirm the returned table's name, its rows for a known Auto value, and that the connection is closed afterward.